When the original file name is not supplied and the path has no file-name part (an empty path, or one ending in a separator), the backup lookup ends up with an empty file name instead of falling back to "web.config". It should fall back to "web.config" in that case too, so the backup copy is actually found.

Right now the file name is chosen with a null-coalescing chain: originalFileName, then Path.GetFileName(path), then "web.config". The existing comment even notes the flaw. Path.GetFileName returns an empty string rather than null for an empty path, so "web.config" is reached only when path is null. Given an empty path, fileName becomes empty and Path.Combine(backupPath, fileName) just yields the backup folder. The IsExistingFile check on that path then fails, and the original file is never found.

I'll store the GetFileName result in a local and fall back to "web.config" when it is null or empty. That one string.IsNullOrEmpty test covers both the null and the empty case. An explicitly passed originalFileName still wins unchanged, and I'll reword the comment to match the new behaviour. A test should cover three cases, all with originalFileName null: an empty path resolves to backupPath plus "web.config", a null path does the same, and a normal file path keeps its own name.